BoundsUtility carries a redundant spring helper, SpringStrengthDeltaTime, that only forwards to SpringLerp. Two names for one easing step invite drift and confusion. The list view's scrolling and snapping should use the one canonical spring call, so the duplicate can go.

UIListView eases its Position toward a target in two places. One is the per-axis destination built from dstX and dstY. The other is the free _target path. Both call BoundsUtility.SpringStrengthDeltaTime with _strength and deltaTime, then compare the result to the target against _threshold to decide whether to snap. That helper does nothing except return SpringLerp(from, to, strength, deltaTime). SpringLerp is the exponential Lerp with factor 1 - exp(-strength * deltaTime). Since the two are identical, I'll call SpringLerp directly in both spots and delete the wrapper from BoundsUtility. I won't rename SpringLerp or keep the wrapper as an obsolete alias, because the point is to leave one name.

Behaviour shouldn't change. The arguments are the same, and the threshold and _fixX/_fixY checks stay as they are. Other callers of SpringStrengthDeltaTime would stop compiling once it's gone, so I still need to search the project for them. A test could pin that a list view with a distant target converges and snaps within _threshold, as it does today.